Document's link list is now read as a property, not through a Links() method, and the validators still call the method, so they no longer build. The link-role checks here should compile against the new accessor and keep behaving exactly as before: the same frta_linkbaseref_1 errors, and the same empty file entries for documents that have no links.

This validator reads a document's links in two places. The first loop walks every candidate document and calls CheckRole on each LinkArc. It adds frta_linkbaseref_1 to that file's entry only while dataAccess.IsOpen2() holds, and because CheckRole is the left operand it still runs for every link. The second block fetches the list from Candidates2(), registers the file, and inspects the links only if the list is not null. Both places reach the list through the Links() method. The accessor is changing to a property, and the related validators (ArcroleRef and the others) are switching to it too. So the call sites have to change, and their logic must stay the same.

I'll simply read Links where Links() was called, including the for-loop bound, which re-reads it on every iteration. I'm not caching it in a local, so that nothing changes beyond the accessor. The null check in the second block stays. The first loop already has no null guard, so it behaves exactly as before. The comment that still says Links() is probably worth rewording. Whether the property getter returns the same list that the method did still needs a look. A test should pin down two things: the frta_linkbaseref_1 output for documents with bad roles, open and not open, and an entry with no errors for a document whose links are null.